Clean up naming across the Unity scripts. In the profile controller, the avatar loop keeps a redundant local copy of the loop variable. Elsewhere, names like `obj`, `text` and `_renderer` are vague or look like fields. The goal is clearer, idiomatic code with no change in behaviour.

In UserProfileController the foreach over the AvatarType values first copies `avatar` into `a`. The copy is then used in the `First` lambda and in `_avatars.Add`, while `_profiles` is indexed with `avatar` itself. That copy is the old workaround for closures capturing the loop variable. Since C# 5, each foreach iteration gets its own variable, and the lambda is consumed by `First` right away anyway. So the copy does nothing and only mixes two names for one value. I'll drop it and use `avatar` throughout.

`First` still throws if some enum value has no button, and the comment saying so stays. The same cleanup goes in other scripts. In UnityMovableBox I'm renaming `obj` to `movableObject`, `text` to `texture` and the local `_renderer` to `meshRenderer`, and removing the redundant `(Material)` cast on `Instantiate`. The override's parameter name has no effect on callers. A test only needs to confirm that each AvatarType still maps to its matching button and name.